The plugin node terminal tables in the Dfir namespace still spell directions as Direction.In and Direction.Out. These need to match the Direction.Input and Direction.Output member names. That way the sin(x)/x node and its sibling math and array nodes build against the current enum and keep declaring the same input and output terminals.

The sin(x)/x node declares a static _terminalData array with two CommonPluginNodeTerminalInfo entries. The first is the "sin(x)/x" result, marked Direction.Out with TerminalUsage.OutputAndControl. The second is the "x" argument, marked Direction.In with TerminalUsage.Input. Both are SolvaNia.Double. The direction values use the short names In and Out, but the naming this code now has to follow is Input and Output. Many sibling nodes share the same pattern, including 1/cos(x), sign, search array, select, scan from string and csch. So this is a mechanical rename across every terminal table, not a change in behaviour.

I only change the Direction member names. Name, Usage, DataType and the order of entries stay exactly as they are, so terminal indices and wiring should not move. The other files the rename touches need the same treatment. Remaining In/Out uses elsewhere still need a search. A test should confirm that each node still exposes the same output and input terminals with the expected names and directions.